The scroll-word persistence and counting code is full of throwaway boolean locals such as flag and flag2 that exist only to feed the next if. The decrement of the remaining count also goes through a temporary entity reference and a copied int. This makes simple logic hard to read and review. I want these conditions written directly and the decrement written plainly. Saved data loading, the used-word set, the refresh timing and the count rules must behave exactly as they do now.

Right now ScrollWordDao checks PlayerPrefs.HasKey for "_scroll_word_data" and "_scroll_used_words" by storing the result in a bool and then branching on it. The used-words loader does the same with a null check on hashSet. The refresh routine does it twice. Once it compares timeSpan.TotalHours against ScrollWordConfig.Instance.refreshInterval. Once it checks that TotalSeconds is above 0.0 and nowCount is above 0. The decrement then copies ScrollWordData.Data into a local, reads nowCount into num, and writes num - 1 back. None of these temporaries carry meaning, so I will inline each condition into its if. The decrement becomes ScrollWordData.Data.nowCount--.

Is this really behaviour-neutral? The conditions are pure apart from the PlayerPrefs read and the ScrollWordData.Data getter. Inlining does not change how often either runs, because each flag was only read once and right away. The decrement is the one place to be careful, since the old form read Data once and reused the reference. I assume Data is a property that lazily loads and caches _data, so repeated access returns the same object and ++/-- on a field through it is fine. I'll confirm that before relying on it. The try/catch blocks stay as they are, and so do the strict greater-than comparisons and the reset to countPerRefresh - 1.

The ScrollWordData getter has the same flag pattern around its null checks, so I'm cleaning that up too. Other files probably need the same sweep, which I'll check separately. Tests should cover three cases. Past the refresh interval, nowCount resets and lastRefreshDate updates. Within the interval with a positive count, it drops by exactly one. At zero, it stays at zero. Missing PlayerPrefs keys should still yield null data or an empty set.